The Save As command offers separate save-to-database and save-to-file actions with no single primary button. Users want one Save As split button that saves to whichever destination they picked in its dropdown gallery and remembers that choice for next time, so that repeated saves take one click.

Today the window has miSaveAsDB_Click and miSaveAsMTFF_Click as separate handlers, and there is probably no handler for clicking the split button itself. I am adding miSaveAs_Click. It reads the selected GalleryItem from _recentSaveTypeMdiSplitButton.Gallery. If an item is selected, it stores that item's Tag in Settings.Default.MostRecentSaveFormat. It then sends the call to the database handler when the setting equals "Database", and to the file handler otherwise. I call the existing handlers rather than copying their logic, so both paths behave exactly as they do now.

There are edge cases. With no selection, the remembered setting decides. Any tag other than "Database", including an empty default, falls back to a file save. This depends on the gallery items' Tag values being strings that match "Database" exactly, so I need to check the XAML. I also need to check that the MostRecentSaveFormat setting exists and is saved when the app exits. Tests should cover each tag choice, confirm the choice is remembered across calls, and confirm the file save is the default.